The menu tests in MenuTests miss some paths. The flow from package to level screen never checks that "back" returns to the package screen and that a package can be opened again. The daily puzzle entry on the main screen is never opened. When the right-arrow paging check fails, it reports nothing useful. Cover these paths, and make that failure show enough state to diagnose it.

Right now the package-to-play test goes from PackageScene into LevelScene and then straight to a level button. Nothing checks that "back" from LevelScene lands on PackageScene, or that the level screen still works after reopening the same pack. I'll add a back step, assert Front() is "PackageScene", and click the pack button again before picking level #1. That way a back that lands on the wrong scene, or a stale level screen on reopen, would fail here. For the quit path, the test goes back to MainScene and only then presses back and confirms quit. I'll have it open the daily puzzle button from MainScene first and check that "show" contains "30 levels". It then needs two backs, one to leave the daily scene and one to raise the quit prompt, before "OnClick YesBtn". The test ends when Engine.QuitRequested is true.

The arrow paging check is a bare Assert.NotNull on "arrowLeft". If it fails, all I learn is null. I'll keep the Run output from the right-arrow click and use Assert.True with a message made of that output, Front(), and Engine.Describe(root). The failure then shows what the click printed and what the page holds. The checks after it, on levelButton#1 and level 30, stay as they are. I'm relying on "show" listing the daily scene's "30 levels" text, which probably needs a check against the daily scene's layout.